Saving or loading a resource file by a relative name breaks outside Windows. The name gets glued to the current directory with a hard-coded backslash, which yields an invalid path on Linux or macOS. Relative names should resolve correctly on any platform.

Right now getFilename adds the default .vrs extension when the name has none. It then checks Path.IsPathRooted, and for a relative name it builds Environment.CurrentDirectory + '\\' + filename. On Windows that works. On Unix-like systems the backslash is an ordinary character, so "data" in /work turns into something like "/work\data.vrs". That is one odd file name, not a file inside /work. The fix is Path.Combine, which inserts the platform separator and avoids doubling it when the directory already ends in one. I am leaving the rooted check alone because it already takes the current directory at call time. The doc comment's example uses C:\Work, so I'll switch it to a neutral /work form.

A test should save with a relative name and check where the file lands. It could also check that an explicit extension like "data.bin" is kept. The existing round-trip tests use rooted temp paths, so they probably don't exercise this branch.